The battle result scene does not present the host's rewards as a page of its own. After a battle the player should see the sub-missions, coins, exp, rank and drops in the result dialog, with the OK button hidden while the numbers count up, and then the scene should move on by itself. This has to fit the scene's normal page and transit flow: it starts after the common scene setup and the fade, and it still honours any start mode passed in from the previous scene. Until then the result screen is not set up properly.

Right now BattleResultPageManager only calls base.Awake() and SetParam(SceneList.SceneBattleResult) in Awake. It has no Start, registers no pages, and never calls TransitPage, so nothing runs the ResultHostDialog. I am giving the manager a Start coroutine that waits for SceneManager.isInitializeCommon. It then adds a reward page holding the root transform and the dialog, both set in the inspector. After that it fades, and in the fade callback it transits through CheckStartTransitMode with ed.transitParam and sets isReady. The page has to be added before the fade starts, because the transit inside the callback looks the page up.

The page is on for two modes, BattleResult_MainRewardPrepare and BattleResult_MainReward. Start resets an opened flag and calls dialog.PageStart. While the manager is still in the prepare mode, Update asks sm for the main reward mode and returns. Once the manager is in that mode, it calls dialog.Open exactly once. End calls dialog.PageEnd. I use a two-step mode rather than opening straight from Start so the count-up only begins after the page is fully in place. Because the flag is reset in Start, coming back to the page opens the dialog again.

This conflicts with ResultHostDialog, which currently calls updateEnumerator.MoveNext() right after creating UpdateSync(). That advances the sequence before the page has decided to open. I am dropping that call so the page sets the timing. The comment just above it still describes a synchronous first step, so it needs a second look. Removing the call probably also means labels and the drop view are not set until the sequence first advances, which I should check. A test should confirm that Open is called once and only in the main reward mode, that a transitParam overrides the default start mode, and that isReady becomes true only after the fade.